In the details grid, deleting or editing a line can hit the wrong record once the grid's row order differs from the underlying details table, for example after the user sorts a column. The delete should remove the line the user clicked, and edit mode should track that same line. Otherwise totals and saved details end up wrong.

Right now the delete handler passes e.RowIndex straight to dtDetails.Rows.RemoveAt. It also compares e.RowIndex with GridDetailsIndex to decide whether to leave edit mode or shift the tracked index. The edit handler stores e.RowIndex into GridDetailsIndex. That only works while grid rows and table rows share the same order. Once the grid is sorted, grid position and table position probably diverge, so the wrong DataRow gets removed or edited. The fix is to map the clicked grid row to its DataRow through DataBoundItem as a DataRowView, then take that row's position with dtDetails.Rows.IndexOf.

I keep GridDetailsIndex as a table index and use the same mapping in both handlers. That keeps the comparisons meaningful. It also means the decrement when an earlier line is removed stays correct in table terms. I could have removed the row by reference instead of by index, but I still need the index for the GridDetailsIndex bookkeeping. Other code that reads GridDetailsIndex still needs a look to confirm it indexes dtDetails and not grid rows.

A test should sort the grid and then delete a row. It should check that the intended row is gone and that the totals are correct. It should also check that editing after a sort, followed by deleting an earlier table row, keeps edit mode on the same record.